In the personnel list, deleting one employee or clearing the whole list removes rows from the screen even when the employee record itself could not be deleted. The user then thinks the data is gone when it is still there. If clearing throws an error, the loading wait form stays open and the user gets no message. Importing an Excel sheet with too few rows also misbehaves instead of clearly saying there is nothing to import. The list should match what was actually deleted. A failed clear should close the wait form and say it failed. An empty import should be reported as such.

Right now, after the related files are cleaned up (bSys), single delete calls _bEmp.Delete(emp.empuid) and stores the result in empResult. It then removes emp from lstEmp without looking at that result. The clear-all loop does the same with lstEmp.RemoveAt(i). So a record that failed to delete still disappears from the grid. I'll make both removals depend on empResult, the same way the device list control is getting gated on bSuc. I need to check that the clear loop's index direction still works when some rows stay. If it walks downward, skipped rows don't shift anything, but I should confirm that. The clear-all catch only traces the exception. It should also call Utils.utLoadWait.CloseWaitForm() and show "清空失败！", so the form doesn't hang and the failure is visible.

For import, GetEmpsFromXls returns null with no message when sheet.LastRowNum is below 2. The caller only stops early when the list is null and strCheckErr is non-empty. A null with no message therefore reaches EmpImpCheck, whose foreach over a null list throws. An empty list is worse: it passes the check silently. I could make the reader set strCheckErr itself. But putting a null-or-empty guard in EmpImpCheck covers both cases in one place: it sets errorMsg to "无导入数据！" and returns false. That leaves the reader's contract alone, so I only need to update the comments on both sides that describe the null-without-message case.

Tests should check these cases. A failed _bEmp.Delete keeps the row in both single delete and clear. An exception during clear closes the wait form and shows the failure message. A sheet with fewer than three used rows, and a list that comes back empty, both lead to "无导入数据！" rather than an exception or a silent import. I still need to look at how the caller shows errorMsg when EmpImpCheck fails; it probably closes the wait form and shows the message.